Several test classes carry their own private copies of identical helpers. One example is the leader reader in the leader grip tests, which duplicates the one in the leaders-and-symbols view tests. When one copy changes, the others drift. The tests should share one definition of each helper so that fixes happen in one place, and the behaviour under test should stay exactly as it is.

LeaderGripsTests has its own private ReadLeaders. It runs a transaction on the repository, asserts that the product view for the given ViewId exists, and collects the ISimpleLeader facades from the view's predefined families. The test that checks the gripped leader's position uses it, and so does the helper that adds a leader and returns its FamilyId. LeadersAndSymbolsViewTests has a private ReadLeaders with the same signature and what looks like the same body. I'll make that one internal and call it through LeadersAndSymbolsViewTests.ReadLeaders from both sites, then delete the local copy. Before deleting, I need to check the bodies really match, since any difference would quietly change what the grip test asserts.

The same cleanup is happening elsewhere in the test project. CadLayerModifiedReactorTests borrows LayerNames from CadLayersReactorsTests. FormulaEditorResolverTests borrows StringProperty and Selection from ExpressionEditorFormulaTests. The command helpers move into a static ProjectCommands. I could also move ReadLeaders into a shared static helper class, but keeping it on the test class that already owns it matches how LayerNames is handled and keeps the change small. Nothing new needs testing. The existing grip assertions on Position and ExtensionLinePosition, and the Single() call on the read leaders, should pass as they do now.